Several protocol message classes leave reference fields null until they are assigned or unpacked. A freshly constructed message can throw when it is packed or turned into a string. Every message should start in a usable empty state, so callers never have to populate fields defensively first.

In A2M_AllActivity, activityAwardData and DrawActivityData are declared with no initializer. A new instance therefore holds null arrays until Load or a caller fills them. The same pattern turns up elsewhere. M2C_GetAward's Award and ActivityAward start null while DecPointLog already starts as an empty array. Nested records like M2C_FinishTutorial.resources are dereferenced in ToString, and string fields like pInvite go to Pack_string unchecked. Array packing and ToString helpers probably dereference these fields as well, so an untouched message fails there.

The fix is to initialize at the declaration: empty arrays, new record instances, and string.Empty for strings. This matches the style DecPointLog and the other M2C_FinishTutorial arrays already use. I prefer it to adding null checks in each pack and ToString path, because it fixes every consumer at once. Comments that warn about null dereferences become stale and should go. The comment about DrawActivityData's packing order stays. A test should construct each message, pack it, call ToString, and round-trip it through Load without errors.